A top-up (Carregamento) document issued for a user currently only moves money when the line names a ledger account. If the document points at the user and the user's account but the line carries no account, integration succeeds and nothing is credited. The user's balance stays unchanged even though the money was taken. A top-up for a user should credit the ledger account behind that user's account whenever the line leaves it out. The document should also expose which user it belongs to.

Integration walks the document's lines and posts each one that has an account: a top-up credits, everything else debits. The loop skips a line when `l.refPlano == 0` or the line is text. A top-up built for a user, with `refUtilizador` and `refUtilizadorConta` set on the document but no plan on the line, therefore falls through silently. The result still reports success, so the missing credit is easy to miss.

The fix is to resolve the account from the document itself when the line has none. The document needs a `Conta` accessor that loads the `UtilizadorConta` from `refUtilizadorConta`, and its `refPlano` becomes the target for the posting. I prefer this to forcing callers to copy the plan onto every line, because the document already records whose account it is. Lines that do name a plan keep posting to that plan. Text lines must still be skipped. If neither the line nor the document gives an account, the line should still be skipped rather than fail. While adding `Conta`, I'll also add `Utilizador`, `Terceiro`, `Posto` and `Operador` accessors on the document, since screens and tests want to read them back. I should check that the voucher batch top-up path, which passes a plan directly, still behaves the same.

The test needs a fresh Carregamento series, a user, a plan and a normal `UtilizadorConta` linking them. It then builds a document carrying the user and account, with one top-up line of 15 that probably carries no plan. It should assert that `InsertAndIntegrate` is ok, that the plan's `Saldo` is 15, and that the reloaded document's `Utilizador` is the same user.